The three session handlers (vote, election, evaluation) try to drop every clock subscriber by assigning null to `Clock_int`. That name no longer matches anything that holds the clock event's subscribers, so the window does not build. Starting and ending a session must still clear all clock handlers, so that `Clock_event` runs once per tick for the active session and not at all after "结束". The project should build and keep that behaviour.

When a session starts, each branch starts `Win_Clock` if needed. It then nulls `Clock_int`, sets `M_clock_int` to 1, 2 or 3 so `Clock_event` knows which session is running, and subscribes `Clock_event` through `M_clockEvent +=`. The "结束" branches null `Clock_int` again, re-enable the radios, set `M_Timer_Flag`, switch the tab and stop `Win_Clock`. The events now have explicit add/remove accessors. `M_clockEvent` forwards to a private `M_clock` field named `ci`, and `MhandEvent` forwards to `ch`. An event with custom accessors can't be assigned outside those accessors. So the reset has to target the backing field `ci`, not the event and not `Clock_int`.

I could instead unsubscribe with `M_clockEvent -= Clock_event`. But that removes only one copy, and it silently leaves stale handlers if a session was started twice. Nulling `ci` clears the whole list, which is what the old assignment meant. I put it before the `+=` so exactly one handler remains. The six call sites in the three session blocks need the same edit. The other changes probably just tidy up unused usings and the delegate declarations, which `M_clock` and `Mhand` still need to resolve elsewhere. A test should start a session twice and check that `Clock_event` fires once per tick. It should also check that nothing fires after "结束".